When a mech-mode run ends, the game adds the run's collected coins to the player's saved coin total and grants experience, even when the run was only a test drive. Other end-of-run paths do not pay out on a test drive, so test-driving a mech becomes a free source of coins and XP. A mech test drive should pay nothing, while normal mech runs pay as before.

In the end-of-game handling, the `aem.mechMode` block reads the saved `PlayerCoins` value under the `VehicleList.Instance.getPrefsPrefix()` prefix and adds `coinCashCollected` from the `ArenaEndlessManager`. It then writes the sum back with no condition. After the best-round check it calls `PlayerData.Instance.UpdatePlayerExp` whenever `PlayerData.Instance` exists. The block never reads `isTestDrive`, so a test drive pays out in full. The existing comment above the block says this outright, and says the block pays when the other branches would not.

I want the smallest fix that matches the rest of the method. I'll leave the addition alone and only guard the `PlayerPrefs.SetInt` for `PlayerCoins` with `!isTestDrive`. I'll also add `!isTestDrive` to the `PlayerData.Instance` condition, so no experience is granted on a test drive either. I'll drop the outdated comment. The `BestRoundCashSurvival` update and the leaderboard submission stay as they are. The comment also warns that this block can run after the survival or tank-run branch in the same call and pay twice. This fix does not touch that, so it still needs its own look. A test should end a mech-mode test drive and check that `PlayerCoins` is unchanged and `UpdatePlayerExp` is not called. It should also check that a normal mech run still adds `coinCashCollected` and grants experience.